Follow-up transactions on the Datacap PDCX payment device drop the process data that the processor returned on the original transaction. When a tip adjust or a void is sent, that value is missing from the request, even though it is needed to tie the follow-up to the original. Processors that expect it may reject the request or handle it wrongly. The process data from each transaction should be kept with that transaction's stored details and sent back on later adjust and void requests. This would match how the acquirer reference data and record number already travel.

Today `Adjust` and `Void` both call `UnpackParameters` with a fixed set of fields, and `ProcessData` is not among them. Both then call `CreateAdjustRequest` and `CreateVoidRequest` with a literal `null` where the builders take process data. So the builders already have a slot for the value, but the public entry points never fill it. Further down, one builder writes the account, the amount and the transaction information. It calls `WriteTransactionInformation(xmlWriter, authorizationCode)` even though `acquirerReferenceData` and `processData` are available as arguments at that point. So that request also omits the acquirer reference data, not only the process data.

The gap runs through more than this file. On the client side, the code that prepares an adjust reads several stored values from `request.AdditionalData`, such as `DatacapRecord` and `TransactionID`, and packs them into the property bag. It does not read process data. The name-value pairs saved after several operations also leave it out. So even if `Adjust` unpacked the field, nothing would be stored to pass in. The fix has to cover both ends. The client must save process data from each result and pack it for follow-ups, and the device class must unpack it and hand it to the builders.

I am taking the narrowest route the code already offers. `ProcessData` joins the field lists passed to `UnpackParameters`, and `parameters.ProcessData` replaces the `null`. This keeps process data on the same property-bag path as every other field, and it avoids a separate lookup or a new method. For the other builder, I only pass the two values it already receives into `WriteTransactionInformation`. I need to confirm that this overload exists with that parameter order; other builders probably call it that way already. I also need to check that the unpacked parameters object exposes `ProcessData` for both call sites.

Edge cases mostly come from missing values. Transactions stored before this change have no process data in `AdditionalData`. So `GetValue` will likely return null or empty there, and `UnpackParameters` has to accept an absent or null entry without throwing. `WriteTransactionInformation` should then leave the element out rather than write an empty one, and I need to check how it treats null. The same applies when the device response has no process data, so `Unpack<string>(PaymentDeviceField.ProcessData)` yields null and gets stored as such. That must not break the later read.

Beyond this file, the void path on the client side probably needs the same packing the adjust path gets, or `Void` will still receive nothing. That still needs a look. The saving of process data is planned for several result-handling branches, and any other branch that records transaction details should be checked for the same omission. I am leaving the existing comments about payment-type parsing and account-number handling alone.

Tests should pin down the following:
- An adjust with process data in the property bag produces a request document that contains it.
- An adjust without process data produces a request with no such element, or at least none with a stray empty value.
- Void behaves the same way.
- The builder that writes account and amount now includes both the acquirer reference data and the process data in its transaction information.
- A client-level round trip works: process data returned by a sale or authorization is stored in the result's name-value pairs, and a later adjust built from that stored data sends the same value back to the device.